The Chinese game description under key 2 shows as a single run-on line. The feature bullets, the "游戏包括：" heading and the second list all run straight onto each other with no break between them. Each item should start on its own line so the description is readable, the same way the other languages' descriptions should read.

In LocalizationChinese, mText[2] is first set to the intro sentence, and then every feature, the "游戏包括：" heading and the second list are added with +=. The comment above this block already notes that each appended item runs straight on from the previous one unless the string itself contains a line break. None of the pieces do, so the result is one unbroken block of text. The fix that fits the comment is to start each appended piece with "\n". The same pattern is being applied in the English, French, Italian and Japanese files, and keeping the languages consistent matters more than trying something like joining an array. I won't add a trailing newline. The intro stays first with no leading break, so the text begins with the intro, and the last bullet ends the string.

The heading gets a leading "\n" as well, so it sits on its own line after the last bullet. No blank line is added; each break is a single "\n". Whatever widget renders key 2 probably honours "\n", since the other languages rely on that too, but this still needs a look. Any remaining locales should get the same treatment. A test should check that mText[2] contains exactly one "\n" before each appended item, 13 in all, and neither begins nor ends with one.